The MIFARE card memory forms are named WriteMifareCardMemory and ReadMifareCardMemory, but some of their event handlers still carry older names such as WriteCardMemory_Load, ReadCardMemory_Load and writeToMemoryPanel_Data_Read_Changed. These don't match the form names, and they make the code harder to search and follow. The handler names should match each form's name. Behaviour should not change.

In the write form, the designer code wires the Load event to WriteCardMemory_Load. After setup, the code subscribes Data_Read_Changed to writeToMemoryPanel_Data_Read_Changed, which re-reads the card whenever Block, KeyNumber or KeyType changes. Both names look left over from earlier names of the class. The "writeToMemoryPanel" prefix is unclear, because nothing in this class goes by that name. The form itself is already named "WriteMifareCardMemory". I'll rename the handlers to WriteMifareCardMemory_Load and WriteMifareCardMemory_Data_Read_Changed, which follows the Visual Studio default of form name plus event. I'll give the read form the same treatment and rename ReadCardMemory_Load to ReadMifareCardMemory_Load.

This is a rename only. The handler bodies stay the same, and I'll only touch the method definitions and the places that subscribe them. The designer file is generated code, so editing it by hand is only safe as long as the designer reads the new names back correctly. It's worth opening each form in the designer once afterwards to confirm the Load binding survives. I still need to check whether any other code refers to the old names by reflection or string, though that's unlikely for private handlers. No new test is needed. A build that succeeds, plus a quick check that each form still reads the card on load, covers it.